The document-family enum no longer uses the Vendite and Acquisti names. Its sales and purchase members are now CicloAttivo and CicloPassivo. This file still compares against the old names, so it won't build. The sales-only and purchase-only record filters need to keep working under the new names.

GetRecordSelections takes the base selections and adds a filter depending on Entity.TipoFamiglia. For the sales family it counts only issued documents and addresses the real header table directly rather than the "TESTA" placeholder. For the purchase family it adds a "Registrato" filter unless IncludiFattureNumerata is set. Other families get neither filter. Both branches still test against TipoFamigliaDocumento.Vendite and Acquisti, and those members are being renamed to CicloAttivo and CicloPassivo across the codebase. I am swapping the names in place. I could compare against the underlying integer values or add aliases, but that would spread the old vocabulary. The other call sites being updated do the same straight rename. This is a rename only, so the conditions and the IncludiFattureNumerata check stay unchanged.

Anything that still references the old names, such as string-based reports or serialized values, probably needs a look. A test should check three things. Sales documents get the issued filter. Purchase documents get "Registrato" unless IncludiFattureNumerata is set. Any other family gets neither.